Pressing F1 in the Library Manager does not reliably ask the host for help exactly once with the right topic. Where the focus sits deeper inside a panel or dialog (the grid inside the object grid, the Cancel button, the group name text box, the Close button of the import dialog), the request may be lost, sent twice or sent with the wrong topic. Every F1 press should ask the host exactly once, with the topic of the panel or dialog that holds the focus. Hosts need that to open the right help page.

Today the help test presses a key only in GroupManagerDlg. TestLibrary.F1 uses reflection to call OnHelpRequested on a control and lets the HelpRequested event bubble up to the first handler. It only ever targets the control that owns a handler, such as the hierarchical view, xGrid or the dialog itself, and reads back a single LastHelpTopic after each step. That hides two faults. It never checks what happens when the focus is on a child control, and it cannot tell one host call from two, because a repeated call simply overwrites the value. In the running application F1 arrives as a key-down message at the focused control, so the test proves little about what users see.

I want F1 to be caught once, before the normal key handling, and turned into one help request for whichever panel or dialog holds the focused control. A message filter does that in one place, without wiring handlers onto every child control. The host then has to register the filter, so the host example adds it at startup next to EnableVisualStyles. The test fixture adds it in its constructor and removes it in Dispose so it does not leak into other tests. F1 in the tests becomes a real WM_KEYDOWN for Keys.F1 on the control's handle. It goes through Application.FilterMessage first and falls back to PreProcessMessage only if no filter takes it.

The fake host records every topic in a list, HelpTopics, in place of the last one. The assertion then catches a missing call or an extra one. The test should press F1 on inner controls: xGrid.Grid, btnCancel, the txtCreateNewGroup text box in GroupManagerDlg, and both btnClose and btnSelectFiles in ImportObjectDlg. It should also keep the About menu item. The expected sequence has one entry per action, including 29500 for both the grid and the Cancel button.